When a user clicks a new tile while already walking, the server starts a second walk thread for the same room user, and both threads step the avatar at once. The user jumps between two paths or ends up somewhere odd. A new click should cleanly replace the walk already under way.

Right now the walk handler writes GoalX, GoalY and RequestWalk on Session.RoomUser and starts a fresh thread running MoveTo. Nothing stops an earlier MoveTo thread that is still stepping along its path. Two threads end up sharing IsWalking and the goal fields, and they interleave their steps and status updates. My plan is to clear IsWalking before doing anything else, so the running walk stops at its next step. That assumes the step loop checks IsWalking, which I still need to confirm. I then set the goal and RequestWalk under a lock on the RoomUser. MoveTo holds the same lock for its whole body, so the new walk waits until the old one has let go. Each user gets a single active walker, and walks by different users still run in parallel.

The plan also covers the case where the path hits furniture that was placed after the path was found. That branch breaks out of the loop but left IsWalking and RequestWalk set. I reset both there so a later walk starts clean. A test should fire two walk requests quickly and check that only the second path is followed, with no interleaved positions. It should also check that a blocked path leaves the user able to walk again.